Loading saved media settings does not restore them properly. After a load, the video device box ends up showing the resolution height, not the saved device name. The device names and resolution values also keep a leading space, so they don't match the listed entries. Loading should select the saved video device, audio input device and resolution exactly as they were saved.

The loader goes through each saved line, checks which key it contains, and takes the text after the first colon with str.Split(':')[1]. Since the format is "key : value", that value starts with a space, and the comment on deviceName even says so. The resolution branches have a copy slip: they assign through this.cbVideoDevice.Text as a chained expression. So the width, and then the height, overwrite the device name that was just restored. cbResolution then gets values like " 640x 480", and the device and audio combos get " Name". None of these match the listed items, so nothing is actually selected.

The fix is to trim each value and to assign resWidth and resHeight directly without touching cbVideoDevice. I trim at the point of parsing rather than changing how the file is written, so files that are already saved still load. Values that contain a colon would still be cut at the second colon; I'm not changing that here.

Setting cbResolution.Text to a listed entry should select it. Its selection handler probably sets resolutionWidth and resolutionHeight, and I'll note that in the comment. It still needs a look whether that handler really fires when Text is set. A test should load a saved file and check three things: the video device name comes back unchanged, the resolution is selected as "WxH", and the audio device name matches exactly.